In the uploaded-documents grid of the profile change screen, ticking or unticking the "IsFormView" or "IsDocView" checkbox on a row does not reliably change that row. The value is written into whichever row was last confirmed with the Ok tile. If Ok has not been clicked yet, the value goes into a detached object that the grid never shows. Users end up with flags set on the wrong document, or their edits are lost. Each checkbox edit should change exactly the row whose cell was edited, whether or not Ok was used before.

Today both viewUplaodedDoc_CellValueChanged and viewUplaodedDoc_CellValueChanging write IsFormView and IsDocView into the field _modUploadedDataParam. That field only points at a grid row after tileOk_Click casts FocusedRowData.Row into it. Before any Ok it holds the instance created with the field. The root cause is that the handlers use form state that tracks the last confirmed selection, not the edit event itself. Editing row B after confirming row A writes into A. Editing before any confirmation writes into an object the grid does not display.

My fix is to take the target row from the event, casting e.Row to modUploadedDataParam, and write into that object. If the cast gives null, for example on a new-item row or some other row type, the handler returns without doing anything. I am not setting _modUploadedDataParam from the edit handlers. Doing that would silently change what Ok later acts on, and the field should keep meaning "the row picked by Ok". I will also update the comment in tileOk_Click so it no longer claims that checkbox edits go through the field. I keep both handlers because Changing lets the row hold the value while the edit is still in progress. Any other code that reads _modUploadedDataParam expecting checkbox values to have been written into it needs a look.

A test should open the grid and, without clicking Ok, tick IsFormView on one row. It should assert that only that row's object changes. It should then click Ok on a different row, tick IsDocView on a third row, and assert that the third row changed while the Ok-selected row's flags stayed the same.